The booth-layout forms for 2, 4, 8, 12, 16 and 24 booths are being renamed from the MELTENEX name to AVB, along with the matching members on the main object. This form still calls the prepaid update through the old MELTENEX members, so it will not build once the rename lands. When a prepaid booth is updated, the call should go to the renamed form that matches whichever booth-count radio button is checked. Behaviour should stay exactly as it is, so operators see no difference.

Right now, when the prepaid update runs, this handler checks rd2booth through rd24booth in order. It resolves the booth ID with objMain.softswitch.GetBoothObjectByName(strListBoothName).BoothID and passes it to UpdatePrepaidNBooth on the matching objMELTENEXN member of objMain. The two-booth form class is being renamed to AVB2, along with its constructor, its Load handler and the UpdateAVB2 delegate it invokes. The other sizes are probably renamed the same way. That means the objMELTENEX members on CMain are going away and these call sites have to follow.

The simplest fix is to retarget each branch to the matching objAVBN member and change nothing else. I could collapse the six branches into a lookup keyed by booth count, but that would change structure at the same moment names change. I would rather keep this step a pure rename. The method names UpdatePrepaid2Booth … UpdatePrepaid24Booth stay as they are, since the 2-booth form's renamed parts leave its other methods' names unchanged. I still need to confirm that the remaining sizes kept their method names too. The branch order, the Checked comparisons and the lookup of the booth by name all stay the same. If no radio button is checked, nothing happens, as before.

Other places need checking as well. CMain's field declarations and where those forms are created probably change in step, and I should search the project for any leftover MELTENEX references, including designer files and resource names. A test should pin down that checking each radio button sends the booth's ID to the AVB form of that size and no other. The project should also build with no remaining MELTENEX identifiers.